On server 2's map, reached from the own map, the chat strip at the bottom does not show the world channel's last line. Lady Ash's plain message "Hello from the world channel" should appear there, styled as the map's chat item styles it. This should work the same way the main chat view shows a normal line. The J120 cross-server test should cover it, so the map's chat stays tied to what the world channel holds.

The cross-server map names a plain chat line through the ChatExtType value Def. Until now Def is 15, a number of its own, while ChatView treats the same kind of line as Normal. A normal world-channel message therefore probably comes through with a type that CrossServerView does not render as a plain line, and the strip at Bottom/Chat stays empty. I am making Def equal to Normal instead of adding a special case in the view. That way both views agree on what a plain line is, and any code that switches on Def keeps working. I still need to check that nothing else depends on the value 15, for example a serialized value or a switch that would now have two labels with the same value.

In J120, right after ToServer2 and before the tile tap, the test waits a few frames. It then asserts that MainChatMsgItem0/ChatMsg2 reads exactly "[f1e7c8]Lady Ash :Hello from the world channel[-]", so the colour tag, the speaker and the spacing around the colon are all fixed. The test's summary should say the same. The test server probably needs a seeded world-channel line from Lady Ash.